The Sort extensions for FixedList32Bytes, 64Bytes, 128Bytes, 512Bytes and 4096Bytes probably no longer build against the current Il2CppInterop runtime. They call IL2CPP.il2cpp_runtime_invoke in an outdated way and import a namespace that is probably unused or gone. The same problem shows up across the other interop wrappers, such as the FixedListByte debug views, UnsafeListExtensions and DebugLocalization. These files should compile cleanly against the runtime the project now uses. Sorting must still behave exactly as before: native exceptions must still be rethrown as managed ones after each call.

Each Sort overload in FixedListExtensions does the same thing. It writes the list's native object pointer, taken from Il2CppObjectBaseToPtrNotNull, into an argument slot. It calls il2cpp_runtime_invoke with the method pointer from the generic holder closed over T, a zero instance pointer (because Sort is static) and a local exc for the exception. Then it passes exc to Il2CppException.RaiseExceptionIfNecessary. The exception argument is currently passed with ref. The file also imports Il2CppInterop.Runtime.Runtime.

The runtime's il2cpp_runtime_invoke probably now declares its exception parameter as out rather than ref. C# does not let ref stand in for out, so every call site using the old form fails to compile. The same mismatch runs through the sibling wrappers: the constructors and get_Items in the FixedListByte debug views, ArraysEqual in UnsafeListExtensions, the DebugLocalization constructor and the MonoScriptData getter. The Il2CppInterop.Runtime.Runtime import is probably no longer needed in this file, and it may name a namespace that no longer exists. Either way, it should go. In a few other files, Il2CppInterop.Runtime.InteropTypes.Fields looks like it is in the same position.

One option the code itself suggests is a small local helper with the old ref signature that forwards to the new call. That would keep these generated-style call sites untouched. I don't want to do that. It adds a layer that hides the native call, and it would have to be repeated or shared across many unrelated files. Pinning an older runtime is another option, but it works against the point of the update. Switching each argument from ref exc to out exc is the smallest edit. It keeps every call site readable as a direct native invoke.

The semantics barely move. With out, the callee must assign exc before returning. RaiseExceptionIfNecessary reads exc only after the call, so definite assignment holds. Where the locals are already initialized to default(IntPtr), as in the sibling files, that initialization becomes redundant but harmless, and I can leave it alone. The zero instance pointer, the argument buffer and the choice of holder for each capacity all stay the same. Only the keyword changes. So the 32-, 64-, 128-, 512- and 4096-byte overloads keep resolving through their own holders for each T. The comments describing that behavior stay accurate, and I won't touch them.

Beyond this file, I need to sweep every il2cpp_runtime_invoke call in the project, including files I'm not editing by hand right now. A single missed ref breaks the build. I also need to drop the stale usings wherever they appear. Before removing Il2CppInterop.Runtime.Runtime or InteropTypes.Fields from any file, I should check that nothing else in it still relies on types from those namespaces.

Compilation is the main test: the whole project must build against the updated runtime with no remaining ref usages. Behaviorally, a test should call Sort on at least one list of each capacity and confirm the elements come back ordered. That shows the right native method is still reached. Another test should cause a native failure and check that it still surfaces as a managed exception from RaiseExceptionIfNecessary, not silently, and only after the native call has returned.